The XML serialization helpers name the same local objects differently from file to file: the writer appears as oWriter or w, and the stream and settings vary too. Readers then have to re-learn each copy. These locals should use one consistent naming across the generated classes, with no change in behavior.

In this method the serialization routine creates an XmlWriter named oWriter over a MemoryStream called stream. It omits the XML declaration when includeHeader is false, registers sNameSpace under an empty prefix, serializes, rewinds the stream and reads it back. The stream is already called stream. Besides oSerializer, only the writer keeps the "o" prefix, so it becomes writer and the Serialize call uses the new name. I am leaving oSerializer and reader alone. Other files are converging on stream, writer, settings and ns, and this file already matches on the rest.

This is a rename only. The settings, the namespace registration, the Seek before ReadToEnd and the returned string all stay as they are, so no edge case moves. The sibling copies need the same treatment, and a few more files probably still use the old names and need a look. A test should pin down that ToXml output, with and without the header, is byte-for-byte unchanged.